When a full scan runs on an image that has to be carved and the CrossFormatSupported app setting is absent, it is not pinned down whether the disk offsets the raw reader carved are forgotten afterwards. They are kept in process-wide state, so any leftovers would make a later carving scan in the same process skip offsets it should read and miss files. A full scan without the cross-format setting should still find every written file and leave no carved offsets behind. This needs a test so the behaviour cannot silently regress.

RawDataReader.m_ProcessedDiskOffsets is shared state that lives for the whole process. VMDKReader.fileSystemReaders is also reachable from the test as a static. Whatever a full scan leaves in the offsets collection carries over into the next carving scan, which then skips those offsets. The setup that matters is a full scan with no CrossFormatSupported key. Whether the reader code clears the offsets on that path still needs a look. The test I am writing is what tells me.

Setting up that case is the awkward part. ConfigurationManager.AppSettings is read-only, and going through the configuration API would write through to the config file on disk. I only want the key gone from memory for one scan. So I use reflection on NameObjectCollectionBase. I clear IsReadOnly, call BaseRemove for the key, and run the scan. In a finally block I put the key back with BaseAdd, wrapping the saved value in an ArrayList the way NameValueCollection stores its entries, and then set IsReadOnly back to true. In the same finally block I remove the reader registered under the raw partition's ReaderId from VMDKReader.fileSystemReaders. That way a failed or thrown scan does not leak the setting change or the reader into later tests.

For the image I use the "raw-carving" folder. GetPartitions should return exactly one partition, and I pass it as CurrentPartitionInfoToScan with ScanType.FullScan. The test then checks two things. First, host.Files holds as many entries as Written, so carving without the setting still finds every file. Second, m_ProcessedDiskOffsets is empty afterwards, which is the actual regression guard for a later scan. I need the Reflection, Specialized and non-generic Collections namespaces for this.